When lab applications are printed, the inner-loop check that picks priority tests to group reads the print flag from the wrong row. The result is that matching rows are included or skipped based on a different application's print setting. Each row should be judged by its own PRIORITY_INDICATOR and PRINT_FLAG.

In the nested loop over m_dtLabApply, dr1 is the outer row and dr2 is the row at index j. The condition that fills strTestNo1 and strSpecimen1 checks dr2["PRIORITY_INDICATOR"] but dr1["PRINT_FLAG"]. So whether an inner row is picked up depends on the outer row's print flag, not its own. This looks like a copy-paste slip from the outer condition. The fix is to read PRINT_FLAG from dr2, so both tests apply to the same row. I am not changing the loop structure.

Both values still go through Convert.ToInt32 on the string value. A null or empty PRINT_FLAG on dr2 would throw, just as it does for dr1 today. That needs a look, but it is not part of this fix. A test should use two priority rows: the outer one with PRINT_FLAG 1 and the inner one with 0. It should assert that the inner row's TEST_NO and SPECIMEN are not picked up, and that they are picked up in the reverse case.